The album search form carries local variables that only copy the `Albums` property or one of its items under another name. Having two names for the same data makes the search thread and the drag handler harder to read. The goal is simpler code that behaves exactly as before.

In `SearchForm_Load` I assign the result of `Album.Search` to `Albums`, then copy it into a local `albums`. The search thread's lambda captures that local, loops over it and uses `albums.Count` in the progress value `(i * 100) / count`. The drag handler does the same on a smaller scale: it reads `Albums[idx]` into `album` only to pass it straight to `data.Add`. I'll use `Albums` directly in both places. This is part of the same cleanup that drops one-use locals in the other forms.

One thing changes in the thread. The lambda no longer captures a snapshot of the list. It reads the `Albums` property each time round the loop. The `foreach` still walks the list it started with, but the `Count` used for progress would come from whatever `Albums` holds at that moment. I need to check that nothing else assigns `Albums` while the thread runs. Probably only `Load` sets it.

A test should pin down three things. Progress stays at i*100/count, so the 3rd of 20 albums gives 15. An empty result still skips the loop. Dragging the selected rows still yields the matching albums in list order.